Saving a general journal (Jurnal Umum) whose date falls outside the days currently listed in the grid fails. After the save, the form tries to reselect the just-saved journal in a list that is empty, and it ends in an error instead of a clean "saved" result. Such a journal should save normally, with no error and the usual confirmation and saved messages. This matters because users often filter to a past range and then enter a new journal.

After a save, frmJurnalUmum reads the DataTable behind DGVGrid, takes Rows.Count - 1 as the last row and builds a hashtable from journal code to row index so it can reselect the saved journal. When the filter (dtFrom set a year back, then btnFilter) leaves nothing listed, the table has zero rows. The existing fallback then sets intLastRow to 0, and the reselect code probably indexes a row that does not exist. The journal is already stored, but the user sees an error. The same pattern appears in the other journal form (the one with the Kd_Acc filters), so both need the fix. The smallest correct fix is to leave the Try block early when the table has no rows, since there is nothing to reselect. Patching the index fallback would still leave the loop working on an empty set.

The test opens Jurnal Umum from the main menu and filters to a year-old range. It enters a debit line and a credit line of 1000 on account 612.900.901, then saves. It checks that the messages are exactly Confirm and then Saved, that exactly one Jurnal_Header row has the test description, and that btnSaveAll is disabled afterwards.